When a schedule segment has no service group of its own but points to a service agreement, and no agreement view is present, the segment's service options end up null rather than empty. Downstream handling should see "no options", not a null value.

In the order service updater, serviceOptionIds first comes from scheduleOptions.GetServiceOptionIds for the segment. If the segment has no ServiceGroupId but does have a ServiceAgreementId, the code replaces that value with agreementServiceView?.ServiceOptionIds.ToArray(). The null-conditional means a missing agreementServiceView produces null. The comment even records this as "null options". Any later code that enumerates, counts or compares serviceOptionIds then risks a null dereference, or has to special-case null. I haven't checked every consumer yet, but it probably assumes a collection.

The narrowest fix is to coalesce to Array.Empty<int>() at that assignment, and to reword the comment to say the segment gets no options. I keep the rule that the agreement's options replace the segment's own options, even when the agreement view is absent. Falling back to the segment's own ids would change which options get applied, and that isn't what I'm after. A test should cover a segment with a null group, a non-null agreement id and no agreement view, and assert that it gets an empty, non-null option set without throwing. A second test should confirm that a present agreement view still supplies its ids.